The hand-written C# for the CriticalSetCalculationMode union is hard to read. The factory method and the AnalyzeSetAdditionTime constructor take a parameter named with a leading underscore, so in the constructor it shadows the field of the same name. Locals in GetHashCode and the two Equals overloads are named _this, _that and _obj, which look like fields or keywords rather than the case being compared. I want readable, conventional names throughout with no change in behaviour: the same hashes, the same equality results and the same public surface.

Right now NewAnalyzeSetAdditionTime and the internal AnalyzeSetAdditionTime constructor both take a parameter called _activityWillBeShifting. The readonly field has that same name. The constructor only works because it writes this._activityWillBeShifting = _activityWillBeShifting, so one missing "this." would turn the assignment into a self-assignment of the parameter and quietly leave the field null. The public accessor is already named activityWillBeShifting, so naming the parameter activityWillBeShifting fits that convention and removes the shadowing.

In the structural methods, the comparer-based hash casts this to AnalyzeSetAdditionTime into a local called _this. The comparer-based Equals uses _this and _that, and the ERIntrinsic Equals uses _this and _obj. The underscore prefix is the same one the fields use, so the locals read like members. I'll rename them to thisCase and otherCase. The two Equals overloads then read the same way, even though their incoming arguments are named that and obj. I'm keeping those argument names, since only the casted locals matter for readability.

I could rename the field instead, but _activityWillBeShifting is internal and other code in the assembly may read it directly. Changing it risks breaking things I'd need to check. Renaming only parameters and locals keeps the change local to this file. Parameter names are visible to callers using named arguments, but nothing probably calls NewAnalyzeSetAdditionTime that way; still worth a quick search. The CompilationMapping attribute and the method name stay as they are.

The hash arithmetic is untouched: the -1640531527 seed, the tag of 1 and the (tag << 6) + (tag >> 2) mixing. So hashes don't change. The equality paths keep their checks that both sides are the same case and the same intrinsic calls, so results are identical. I'll make sure every occurrence of _this inside each method gets renamed, because a missed one would fail to compile rather than misbehave, and that is easy to spot. Other code is doing similar renames, such as retAncestorFlags to actRetainedAncestorFlags in Engine, so this matches a wider naming cleanup and nothing else needs to change here.

Tests should pin down that NewAnalyzeSetAdditionTime stores the array, so activityWillBeShifting returns the same instance. They should also check that two cases built from equal arrays are equal under both Equals overloads and produce equal comparer-based hashes, and that the Normal and Analyze cases compare unequal. A hash computed for a fixed array before and after the rename should match.